Creating new metadata at runtime does not work end to end. When a relation type, a relation under it, a subclass of an existing class or an alternative value for an attribute is created through the meta DAO, the new definitions are not stored correctly and cannot be read back after the site is opened again. Users who extend the data model (for example a "Sequence" relation type or a "Flint tool" subclass of Find) need these additions to persist like the seeded model does. This should be fixed and covered by a round-trip test.

Each metadata entity here carries a MetaId that must match the key of its Definition row. The attribute, object and class definition entities build their INSERT from their own MetaId. A freshly created entity is linked to its Definition (or ObjectDef) before that Definition has been inserted. So when the linked row's insert command is built, its MetaId is probably still 0, and the row goes in with the wrong key. There is a second fault in the same commands. Flags such as CanAddAttribute, IsVisible, CanAddSubclass, IsUserEditable, GetHighId and IsSystemDefinition are sent as Int16, and SpecialRegIsActive is sent as Int32. The columns are probably boolean in PostgreSQL, so those inserts and updates likely fail outright.

I could assign keys before linking, or change the insert order in the unit of work. The smaller fix is at the point where the insert command is built. If MetaId is still 0 and a Definition or ObjectDef is linked, I take that object's MetaId, which by then should have been filled by its own insert. The MetaId == 0 guard matters. Seeded rows and system ids, which map to themselves, already have a MetaId, and it must not be overwritten. A missing link leaves the value untouched. For the flags, I switch the parameter types to DbType.Boolean in both the insert and the update commands. ClassOrder keeps Int16.

The test fixture also needs a change. Its VersionReference row has NULL in its third column. New definitions are created against version 1, and that column probably has to be filled for the creation or the read-back to work, so I seed it with 'Metadata'. Whether anything else relies on that column being NULL still needs a look.

The test should log in as anna and create a relation type, a relation with distinct parent and child texts, a subclass of class 10 and an alternative on attribute 11. It then reads everything back through a fresh facade from _site.Open(), not the cached one. It should check that the relation type's single relation has the child text "is after". It should check that the relation's Definition has the relation's own MetaId, which exercises the key copying. It should also check that the subclass appears under class 10 by name, and that the alternative shows value "stone" with definition name "Stone".